Upgrading a building with premium currency is not gated on actually paying. The premium charge is attempted but its outcome is ignored, so a player without enough premium currency still gets the upgrade. A premium upgrade should go through only when the charge succeeds. Otherwise the upgrade overlay should treat it as a shortage of premium currency and leave the building untouched. The "upgrade allowed" result should also have a clearer name than a bare yes.

In `UpgradeOverlayController`, three places compare a `BuildingController.CanUpgradeResult` against `YES`. Update uses it to toggle `upgradeButton` and the no-power and low-resources texts. The normal upgrade handler uses it after `AttemptUpgrade(false)`. The premium handler uses it after `AttemptUpgrade(true)` and then calls `PerformUpgrade(true, true)`. The problem sits in `BuildingController`: on the premium path it calls `PremiumCurrencyController.SpendAmount` and discards the boolean result. The attempt can therefore report success when nothing was paid, and the overlay goes ahead and performs the upgrade. I'll have that path return `NOT_ENOUGH_RESOURCES_HARD` when the spend fails. This keeps the check where the money is taken, so the overlay only needs to trust the result and doesn't have to pre-check the balance itself. A separate pre-check could also drift out of step with the actual charge.

While I'm touching the enum I'll rename `YES` to `CAN_UPGRADE`, which reads better next to the failure values. Every comparison in this file has to follow. Any other file that uses `YES` probably needs the same update, so I'll search the project before building. I still need to check what the premium handler does on a non-success result, for example whether it should open the store the way the skip purchase does. A test should cover a premium upgrade with too little balance: it should return `NOT_ENOUGH_RESOURCES_HARD`, leave the building's level unchanged, and never reach `PerformUpgrade`. With enough balance, the upgrade should proceed exactly as it does now.